Some local variable names in the station icon renderer and the genetics panel describe something other than what they hold. Examples are a camera reference called `reopenCam`, a station check called `frozenChamber`, and a rotation called `roundTowardsCamera`. Rename them so they say what they mean. The behaviour must stay exactly the same.

In the icon code, the rotation built by `Quaternion.FromToRotation(Vector3.back, viewDirection.normalized)` turns the model so that its back axis points toward the camera's horizontal direction in the item container's space. The code then adds a -25° yaw and renders the sprite. Nothing is being rounded. `faceCamera` describes that step better than `roundTowardsCamera`. In the genetics panel, `reopenCam` is just the current `PlayerCamera` instance, used for the distance check and for locking look and mouse, so `camera` is the plain name for it. `frozenChamber` is true for the filter, the spore chamber and any `MixingStation`, not only a chamber, so `isStation` fits it.

These are renames of locals only. The math, the conditions, the 4f distance limit and the F6 key all stay as they are. I need to check that `camera` doesn't shadow anything else in that method's scope. There's nothing for a test to pin down beyond the project still compiling and the icons and panel acting the same as before.